The test of CheckPartKey's key-mismatch reporting watches the engine log through Debug.onLog. The tool's report is no longer read from there, so the test does not see it. The test should capture CheckPartKey's output from wherever it actually goes. That way it still checks that a renamed Rivet file is flagged exactly once.

Right now the test subscribes a lambda to Debug.onLog that appends each message to a list. It then adds a CheckPartKey component with refreshAssets set, runs one Host.Frame, and asserts that exactly one entry starts with "The Key is not same". The report probably now surfaces on standard output, so the Debug.onLog hook no longer captures it. The subscription is also never removed, so the lambda outlives the test.

My plan is to swap System.Console.Out for a StringWriter around the component creation and the frame. I'll restore the original writer in a finally block so a throw can't leave the console redirected for later tests. After that I split the captured text into lines, stripping carriage returns first so Windows line endings don't leave a stray "\r" on the exact-match Contains check. Splitting yields a trailing empty string, which is harmless for both the Single and the Contains assertions. The assertions themselves stay as they are: one mismatch line, and it names Rivet.